The item name lookup test also round-trips the unlocked-items list through the save store, so a plain name-to-id check writes to persisted save data and can fail for unrelated reasons. Its name no longer says what it really checks. The stat-text test also builds the same drone text twice. I want each test to check only what its name says, so a failure points straight at the broken behaviour.

J26 now checks two things. First, that `Id` ignores case ("damageup" and "DamageUp" give the same id) and returns -1 for an unknown name. Second, that `ItemList.Save_UnlockedItems` writes item names under "UnlockedItems_V2" with `MainNetwork._ES3Settings` and that `Load_UnlockedItems` reads the ids back. The second part uses the real ES3 store, which has nothing to do with name lookup. It also probably leaves state behind for later tests. I'll drop the save round trip from this test and rename it J26_ItemNamesToIdsInAnyCaseAndMinusOneForNoItem, so the name states both lookup rules. Whether unlocked-item persistence still needs its own isolated test is something I still have to check.

The drone stat check calls `ItemList.GetStatText(Id("Drone_001"), 2, 0)` twice. I'll store the result in a local and assert both "Drone Synergy" and "<size=50>" on it. The assertions stay the same and only one string is built.

The same trimming is happening in the other test classes: aspect-ratio names leave J45, and the reset-to-hub assertions leave J4. So these tests should be renamed the same way, to match what they still cover. J26 should still pin down case-insensitive lookup and -1 for missing names.